Two parts of the scenario feature handling misbehave. Converting a CLO configuration to CLO-Lite checks the input against the wrong model type, so valid CLO data is probably rejected and an error is reported under the CLO-Lite feature id. Separately, applying an MTP Indoor NTC/resistor value from a scenario renames the first entry in the list of available resistances instead of choosing that option. The selected resistance never changes, and the option list gets corrupted. Both should behave correctly.

In the CLO-Lite conversion, the code casts `cloViewModel` to `CLOViewModel` and reports an error when the cast gives null. The data this handler works with elsewhere is the `...ViewModelData` family, for example `MTPIndoorViewModelData`. So the input is probably a `CLOViewModelData`, the cast fails, and every conversion takes the error path. The fix is to cast to `CLOViewModelData`. The comment about reporting under the CLO-Lite id still holds. That type may live in another namespace, so I expect to need a `using Languages;` import. I still need to check where the type and its neighbours are declared.

In the MTP Indoor NTC handling, each matched option writes `AvailableResistances[0].Name`. That overwrites the label of whatever option sits first in the list and never records a choice, which the existing comment admits ("Only the first resistance entry is renamed"). The model exposes `SelectedResistance`, and setting its `Value` to the matching `MTPIndoorViewModelData.NtcOptions` constant selects the option without touching the list. It also stops the code from failing when `AvailableResistances` is empty. I am keeping the rest of the logic as it is. An exactly empty string skips the block. The checks run in the order NTC, 100R, R-resistor mode, then resistor mode, and the first one whose text appears in the input wins. The else branch stays as it is. I'll drop the sentence about renaming from the comment.

Tests should check several things. A `CLOViewModelData` input converts without the CLO-Lite error, and other types still get the error. Each NTC input sets `SelectedResistance.Value` to the expected option and leaves `AvailableResistances` untouched. An input containing several option texts resolves to the first match. An empty string leaves the selection unchanged.